When the AutoUpdater executable is missing, the update check shows its error box with the title and the message text swapped. It then carries on anyway and tries to check for updates. The dialog should read correctly, with the message as body and the title as caption. The check should stop once the updater is known to be absent.

CheckForUpdatesAsyncAndNotifySync first tests File.Exists on ControlAutoUpdateFacade.UpdaterPath. If the file is missing, it calls MessageBox.Show with "Prüfung auf neue Version" as the first argument and "Der AutoUpdater wurde nicht gefunden." as the second. MessageBox.Show takes the text first and the caption second, so the user sees the generic title as the message and the real explanation in the title bar. After that it traces the error and then falls through into the blocking check-ask-act chain. That chain probably depends on the updater and can only fail again or behave oddly.

I'll swap the two strings so the message is the body, and return right after the Trace.TraceError call. The trace keeps the resolved path for diagnosis. An early return is simpler than wrapping the rest of the method in an else. The method is void, and callers that wait on it just get control back sooner. IsInstallAfterClose doesn't matter on this path. A test should confirm that nothing beyond the missing-updater branch runs when the file is absent.